Fetching the parkings for a project is broken. Each call creates a new parking named "Parking " and returns only that one, so the table fills with junk rows and callers never see the project's real parkings. The call should be read-only and return every parking that belongs to the given project.

Right now GetAllParkingByProjectAsync calls Repository.InsertAsync with a new Parking whose Name is "Parking " and whose ProjectId is the one passed in. It maps that single inserted entity to a GetParkingDto and returns a one-element list. So a method that sounds like a query writes to the database on every call and hides whatever parkings already exist. It looks like leftover scaffolding. I'll replace the insert with a query: Repository.GetAll() filtered on ProjectId == projectId and materialized with ToListAsync. AsNoTracking fits because nothing is modified. Then I'll map the list with ObjectMapper.Map<List<GetParkingDto>> and add it with AddRange.

Edge cases: a project with no parkings should give an empty list, not a made-up entry. I still need to check that the file imports what the new calls need, probably System.Linq for Where and the EF Core namespace for AsNoTracking and ToListAsync. A test should seed parkings for two projects and assert that only the requested project's parkings come back. It should also check that calling the method leaves the parking count unchanged.